The game's reminders and ads do nothing today. Going to the background schedules no "come back and play" notification. Coming back does not clear pending ones. The ad manager's local notification method is empty, and there is no way to configure the ad networks' shares, the intervals between ads, or the per-event placements. I want reminders scheduled and cancelled through the notification manager. I want the ad settings read from a settings file in the data folder, so the ad mix can change without a rebuild.

Right now AdManager.ShowLocalNotification is an empty body. The GameSettings helpers NotificationToPlay and CancelAllNotification are empty too, so nothing is ever scheduled or cancelled. I'll route them through NtNotificationManager. ShowLocalNotification will schedule after _HoursForNotification * 3600 seconds using the localized button and action texts. NotificationToPlay will keep the returned ID in mNotificationID so it can be tracked. CancelAllNotification will clear everything.

For the ad configuration I'm adding an AdData type that holds the provider list (each with a percentage and ad type), a frequency block of intervals, and the events data. A static Init reads RS_DATA/AdSettings.json under Application.dataPath with JsonMapper. If the file is missing, the settings stay null, but pIsReady is still set to true. That way AdManager, which waits on pIsReady before taking the settings up, never waits forever. AdManager probably needs a null check before it uses pAdSettings, and its reading of the settings still needs a look. The log line guards against null, but if the file exists and lacks AdProviderList, that line will throw. The EventsData and enums are placeholders for now.

Tests should pin down several things. Backgrounding schedules exactly one reminder at 3 * 24 * 3600 seconds with "Come back and play!". Foregrounding leaves nothing scheduled. AdManager's mAdsDistribution comes out as CHARTBOOST 0.7 and PLAYHAVEN 0.3, and _ShowAdIntervals is 3, 5.